When an action has no target, the "face target" step in action setup fails on a null reference. If the action's own end handler then throws too, the action never reports completion. That can leave the state machine stuck. A missing target should be tolerated, and an action that errors should still always signal that it is finished.

At setup the code resets curHitCount, records initialFlip, and then compares GetTargetObj(0) against GetActorObj(). If the target is null, that comparison is true, so it goes on to read GetTargetObj(0).transform. That raises a null reference. I add a null check before the actor comparison so a targetless action keeps its current facing.

The catch block logs the error and calls OnActionEnd(). That assumes cleanup can run in a broken state. It probably depends on hitEnd and focusEnd being set before the end counts as complete. If OnActionEnd itself throws, endCallback is never reached. I set hitEnd and focusEnd to true first, then call OnActionEnd inside its own try. If that fails, I log and call endCallback.Call() directly. I pick this over rewriting OnActionEnd's internals because it guarantees completion whatever OnActionEnd does.

A test should cover an action with a null target: the actor should not flip and no exception should occur. It should also cover an action whose OnActionEnd throws and check that endCallback still fires exactly once.